When the set-test-window (zoom) form opens, its start and end pickers are preloaded from the chart's x-axis limits or from the first and last points. Those times carry sub-second fractions that the pickers do not display. The hidden fraction then turns up in the elapsed times. The pickers should hold exactly the whole-second time they show.

Right now the constructor sets startDateTimePicker.Value and endDateTimePicker.Value straight from DateTime.FromOADate. It uses startX and endX, or the first and last XValue of the pressure series when those are NaN. OA dates are doubles, so the converted DateTime almost always carries a fraction of a second. The picker displays whole seconds but keeps that fraction in Value, and it carries through into the elapsed times worked out from the window. A user sees, say, a start and end that look a round span apart, while the computed duration is slightly off.

I'll add a small static helper that converts the OA date and then snaps it to a whole second. It takes Ticks modulo TimeSpan.TicksPerSecond and subtracts the remainder. For the end time, a nonzero remainder rounds up to the next second instead, so the window still covers the last point. Truncating both ends would drop that tail, so the end rounds up and the start rounds down. A time already on a whole second must stay unchanged in both directions. That is why the fraction != 0 guard matters, and a test should pin it. A test should also check that a start of 10.4 s becomes 10 s and an end of 10.4 s becomes 11 s. Both calls stay inside the existing try block.